The HKA electronic-invoicing connector always calls the service addresses written into the code: demo, client test, production and client production. Pointing an installation at a different endpoint means rebuilding. Operators want to override each of these four URLs from the application configuration file, using the keys PellaRa.HKAFEL.WSPruebasDemostracion, PellaRa.HKAFEL.WSProduccion, PellaRa.HKAFEL.WSPruebasWSCliente and PellaRa.HKAFEL.WSProduccionCliente. When a key is missing, today's address must still be used. The electronic document should also come from the shared document builder rather than the connector-specific one.

Right now getWSClient assigns four string literals, WSPruebasDemostracion, WSProduccion, WSPruebasWSCliente and WSProduccionCliente, and then picks one as urlProveedor based on the configuration. Both production values are the same address. Because they are fixed in code, a moved or renamed endpoint needs a new build. The other provider connectors (FacturaFacil, SYRERA, Torrinia, QuanoTro) are getting the same treatment. I'll use their pattern: read ConfigurationManager.AppSettings under a key prefixed with the namespace and field name, and fall back with ?? to the current literal. That keeps every key name predictable, and an existing deployment with no keys behaves exactly as before.

I'm reading the settings inside getWSClient, not caching them in static fields. ConfigurationManager caches appSettings, so a changed config does not apply just because a client is built again, and the selection logic after these assignments stays untouched. One edge case: ?? only catches a missing key. A key that is present but empty gives an empty URL and not the default, so the keys should be documented as "omit to use the default". I'm not adding extra checks beyond what the sibling connectors do.

Separately, the send path builds docElect with GenerarDocDGI.cargarDocumento. I'm moving it to Funciones.getDocumentoElectronico, in line with how the other connectors now get their payload from a shared builder. I still need to check that it returns the type EnviarWS expects. Tests should cover each of the four keys, absent and present, and check the resulting endpoint address.